When the piece of an attack volley that carries the end name cannot be created, the volley never finishes. The monster's attack-done step does not run and the battle probably stalls. The pet side has a similar gap: a piece that fails to be made only bumps the arrival count and skips the rest of the arrival handling. A volley should always finish, whichever of its pieces fail to be created.

Today a null gmAttack on the pet side only does attackMonsterNum++. Everything else in ToPetComplete is skipped, probably including any check that all pieces have arrived. I'll route that case through ToPetComplete(null) instead, and make ToPetComplete accept a null event and a null game object. It still increments the count but skips the Element lookup. On the monster side, the end of the volley seems to hang on the piece whose name equals GameObjDestroy.EndName reaching its target. If that piece is never made, nothing ends the volley.

I could special-case every arrival path, but handing the name on is simpler. I'll start adding monster-bound pieces to attackElements too. When the end-named piece comes back null and monsterView is set, the last non-null entry takes the end name. Destroyed Unity objects compare equal to null, so FindLast probably skips pieces that have already landed. If no such entry remains, I call monsterView.attackBeAttackDone directly, which means making that method public. A test should fail the end-named piece once with other pieces still in flight and once with none, and check that the done callback fires exactly once each time.